The Notifications screen in settings needs to load each notification type's current preferences, let the user change the per-channel switches (SMS, email, push), save them, and show the saved values when the screen is opened again. Right now there is no end-to-end check that this round trip works. The save confirmation alert may also label its button "ok" rather than "OK", and answering it must still work.

The Answered helper waits for an alert, asserts the expected text, and always sends "answer OK". A confirmation alert whose button is rendered as "[ok]" in lowercase would not be matched by that fixed answer, so the helper should look at the screen it already captured and pick "ok" or "OK" to match. Checking the screen text is simpler than adding a second helper or a parameter that every caller would have to supply. Screens without "[ok]" keep getting "OK".

For the preferences flow itself, I want a test that logs in, opens Notifications, and waits for "switch push". It should assert the loaded rows: account-balance with sms on and email off, and card-transaction with push on. Then it taps email and push, saves, and expects the "Your notification settings have been saved" alert. After going back and reopening the screen, email should read on and push off. Reopening matters because it proves the values came back from storage rather than from local screen state. The screen, its loading and its saving probably change in other files too, and the seeded backend data has to match the values the test expects.